When a new data log or event log file is opened, the header line is first stored in a local named `Firstline`, then immediately encoded into a byte array named `firstline`. Having two names that differ only by case is confusing to read and easy to mix up. Remove the redundant local and keep the header text and behaviour exactly as they are.

In both places that open a stream, the data log and the event log, the code builds the header text into a local string `Firstline` and then encodes it with a UTF8Encoding (with BOM) into a byte array `firstline`. The string is used only once, as the argument to GetBytes. Two locals whose names differ only by case invite mistakes. I'll pass the concatenated literal plus `_newline` straight into GetBytes and drop the string local. I'm not renaming the byte array because the Write call and the length argument already use that name.

The header text, the encoding, the FileMode.OpenOrCreate open, and the setting of `logginghour`/`eventlogginghour` all stay the same, so nothing else in the file needs to change. A test that creates a fresh log in each path and checks that the file starts with the exact header line would be enough.